When the curve analysis table parent has no model, the plot table is supposed to count as the selected tab. The settings table can still report itself as selected in that state, though, so both tabs may look active at once. With no model, only the plot table should be selected.

In CurveAnalysisTableParentViewModelBase, IsPlotTableSelected is true when _model is null or when SelectedTab equals CurveAnalysisTabType.PlotTable, and its doc comment says that with no model the plot table is treated as selected. IsSettingTableSelected checks only SelectedTab against SettingsTable. If _model is null and SelectedTab still holds the SettingsTable value, both properties come back true. A view bound to these flags would then show both tabs as active, or try to show a settings table that has no model behind it.

The fix is to make the settings flag mirror the plot flag: it should be true only when _model is non-null and SelectedTab is SettingsTable. That keeps the two flags mutually exclusive without touching SelectedTab, so a stored selection comes back once a model is present. Resetting SelectedTab when the model is missing would also work, but it would throw that selection away.

A test should build the view model with a null model and SelectedTab set to SettingsTable, then check that IsSettingTableSelected is false and IsPlotTableSelected is true. It should also check that with a real model both flags follow SelectedTab as before. If property-change notifications are raised when _model changes, that code probably needs a look too.